FoodRespawner stores its collider and renderer in fields named CC and MR. Those cryptic abbreviations make beEaten, beUnEanten and stopColide harder to read than they need to be. The same kind of unclear names turns up in other gameplay scripts too. The fields should have descriptive names so the respawn logic reads plainly, and the food's behaviour must not change at all.

In Start, FoodRespawner caches a SphereCollider in CC and a MeshRenderer in MR. beEaten uses both: it passes CC to trigger.OnTriggerExit, moves the object back to initPosition and initRotation, and disables both components. The stopColide coroutine waits 0.1 seconds and then disables CC. beUnEanten re-enables both components, clears needResp and resets timeToRespawn to RespawnTime. The only problem is readability. "CC" doesn't say which collider it holds, and "MR" is barely better. I'm giving them names that follow their component types, sphereCollider and meshRenderer, since each field holds exactly one of those and nothing else.

This is a pure rename of two private fields, so every use inside the class has to change with them and nothing outside can depend on them. The same cleanup is going through the other gameplay scripts. I'm leaving the method names beUnEanten and stopColide as they are, typos included, for now. The methods are private but could be called from elsewhere, and that needs a look before I touch them. No behaviour changes, so no new test is needed beyond confirming the project still compiles. A quick play check should confirm that food still disappears when eaten and comes back after RespawnTime.